The ExternalMessageTypes enum names are being changed to clearer, requisition-oriented ones, and this code still sets the old ForeignRequisitionAnswer value on answers to distributed (foreign) requisitions. The answer dossier should carry the renamed distributed-requisition answer type so the code builds and classifies answers correctly.

When an answer is created for a distributed requisition, the code builds an empty dossier, sets a single manual-delivery receiver from ForeignReturnToName and ForeignReturnToEmail, and then sets ExternalMessageType to ExternalMessageTypes.ForeignRequisitionAnswer along with ExternalRequisitionId. The enum is being reworked across the requisition code: Receive becomes Requisition, Reply becomes RequisitionAnswer, and the "foreign" answer becomes DistributedRequisitionAnswer. Keeping the old name here would probably stop the build, or silently rely on an alias. So I only swap the value. The receiver setup, the requisition id and the ReplyToDossier link stay as they are.

I keep it distinct from RequisitionAnswer, which the local-answer paths use now. A distributed answer goes to an unregistered external recipient, and code downstream probably still branches on that difference. Any other place that reads or compares the old ForeignRequisitionAnswer value, such as filters or serialization, still needs a look. If the enum's stored integers change, existing data needs checking too. A test should create a distributed answer and assert that the dossier carries DistributedRequisitionAnswer and the requisition id.